The prefab registrations in Scenes repeat the same block for every prefab that is just a sprite plus one script named after it, as FingerFlash and HelpFingerLevel2 do today. Each new one means copying the lambda and typing the name twice, which invites mismatches. Registering such a prefab should take one short, readable line, with unchanged behaviour.

Right now each of these prefabs gets its own Engine.RegisterPrefab call. The key is "Prefabs/" plus the name, and the factory creates a GameObject with that same name, calls Sprite(go), adds the one component and returns the object. The name string shows up twice and has to match the component type by hand, so a typo in either place breaks the lookup quietly. I'll fold this into a small generic helper constrained to MonoBehaviour that takes the name from typeof(T).Name for both the key and the object name. I could make a helper that takes a string and a type, but the generic form rules out any mismatch.

The "Editor/" tag loop is different: it builds on tags, not script types, so I leave it alone. The keys and object names have to come out exactly as before, "Prefabs/FingerFlash" and "Prefabs/HelpFingerLevel2", so any test that instantiates them should still find objects with those names and components. While I'm in the test code, I'll straighten out a convoluted assertion in JobTests so it just asserts that the bomb's collider is disabled.